The internal sales window has no automated coverage today. Nothing checks that an area can sell an article to one of its linked branches and get a ticket, so a regression there would only show up in use. I want a test that drives the window the way a user does. It should pick the area and the branch, look up the article, enter a quantity, add it and save. It should then confirm that the sale and its detail are stored with the right branch, quantity and total, that the area's stock goes down, that the ticket lists the article, and that the only prompt shown is the save confirmation.

The existing test in this class covers a filled order with its internal sale and ticket. It runs the screens through the `Dialogos` and `EnPrograma` helpers and seeds data with `Articulo` and `Dato`. The internal sales window (`FormVentasInternas`, opened from `tFormVentasInternas` on the main form) is a different flow. The user picks an area in `comboArea` and a branch in `ComboSucursal`. They type the article name, press Enter in the search grid `DataGridBusquedaCodigo`, and type a quantity in `txtCantidad` before leaving the field. Then they press `btnAgregar` and `TSGuardar`. Buttons can be driven with `PerformClick`. The other steps depend on SelectionChangeCommitted, KeyDown and Leave. Setting `SelectedValue` or `Text` from code does not raise these, so the window would probably never load the branch, the article or the quantity.

I want to raise those events from the test without changing the form. One way is to make the form's handlers reachable and call them by name. That ties the test to private handler names, and it skips any other handler attached to the same event. Instead I'll add a small private shared helper in the test class. It calls the control's protected `On<Event>` method through reflection, with the NonPublic and Instance binding flags. It picks the overload by the runtime type of the arguments, defaulting to `EventArgs.Empty`, so KeyDown gets its `KeyEventArgs(Keys.Enter)`. This goes through the normal event path, so whatever the form has wired runs as it would for a user. If a name is misspelled, `GetMethod` returns Nothing and the call fails loudly, which is acceptable in a test.

The data has to make the sale possible. I create the article, mark its inventory row with `venta = 1` and add an inventory row for branch 26 with `compra = 1`. I also insert a `relacionventasucursal` row linking area 20 to branch 26, so the branch probably appears as a choice for that area. The values passed to `Articulo` appear to set an existence of 50 and a price of 12, though I should confirm the parameter order. Selling 2 should then give a total of 24 and leave 48 in stock.

The test should check the stored data in one query. It joins `ventainterna`, `ventainternadetalle` and the area's `inventario` row, and expects "26 2.0000 24.0000 48.0000". It reads the ticket from `Ventanas.FormReporte.CrystalReportViewer1.Text` and expects it to contain "MUSLO J114 | 2". It also asserts that the only dialog shown is "¿Desea guardar la Venta?", so an unexpected warning along the way makes the test fail.